Equipping a weapon that has only one hand IK target set up, or none, breaks hand IK. IKHandling already logs a warning that the IK target is not set up and still copies the null targets. The next IK pass then reads the position of a missing transform and throws. Such a weapon should still work. Any hand that has a target should keep following it. A hand without a target should just follow its animation. That way a half-configured weapon degrades cleanly and does not error every frame.

At present, when a weapon is equipped, IKHandling copies the weapon's LeftHandIKTarget and RightHandIKTarget. It does this even when one of them is null, after logging the "IK Target not setup" warning. OnAnimatorIK then sets the position and rotation weight for both hands and reads .position and .rotation from each target without any check. So a single missing target makes that callback fail on every IK pass, and the other hand's IK probably never gets applied either. The comment above the copy describes exactly this behaviour.

I could refuse to copy null targets or keep the previous weapon's targets. That would pin the hand to a transform that belongs to a weapon no longer held. I could also write a weight of zero for the missing hand. Instead, I'll keep the copy as it is and guard each hand separately in OnAnimatorIK. If a target is null, I skip both the weight and goal calls for that hand, which leaves it to the animation. The other hand keeps full IK. The two hands must stay independent, so a null left target does not affect the right hand and the reverse. I'll update the comment to match.

A test should equip one weapon with both targets and check that both IK positions match. Then it should null out LeftHandIKTarget on another weapon, switch to it, and confirm that the right hand's IK position still equals its target with no exception. It is probably worth also checking a weapon with no targets at all, and a right-only missing target.